In the outgoing document details window, removing recipients does not work reliably. A recipient picked from the address book in the current session, and not yet saved, cannot be removed cleanly. Removing one goes wrong instead of simply taking it out of the list. A recipient that is already stored should be deleted from the database straight away, even if the document is never saved. Both kinds should be removable one after the other in the same session, leaving an empty list and no leftover rows for that document. Users need to be able to correct a wrong addressee without the window failing.

The recipient delete handler takes the selected DataRowView from listBoxCimzettek and calls Delete on it. Only after that does it read rowView["id"] to build the "Delete cimzettek where id=..." statement it sends through doSQL. Once a row has been deleted, its current values are probably no longer readable through the view, so the id lookup after Delete is fragile. For a row added in this session, Delete probably detaches it completely, which makes it worse. The add dialog also builds the new virtCimTable row without setting row["id"]. A freshly added recipient therefore probably has no id at all, and the (Guid) cast cannot succeed even if the read were allowed.

My fix has two parts. The add dialog gets a new Guid for each row it creates. The delete handler reads the id into a local before calling Delete, then uses that local in the SQL. I could instead branch on the row state and skip the SQL for unsaved rows. But a delete by an id that was never stored just affects nothing, so a single path is simpler and keeps the "gone at once" behaviour the comment describes for saved rows.

For the test, I insert a case with irat_iranya 2 and one stored recipient, 'Mentett címzett'. I load the same lookup tables the case window loads and open FmDetailsKimenoIrat on that row. The add dialog is modal, so a timer has to find the open dlgCimzettAdd, set its selector to the ÜGYFÉL address entry, and press its add button while btnCimAdd_Click is blocking. The handlers are private, so I invoke them through reflection. The test then selects and removes ÜGYFÉL and 'Mentett címzett' in turn. It checks that the list box is empty and that cimzettek has no rows left for the case. That pins down both paths in the order that exposes them: the unsaved row first, then the saved one. The finally block deletes the cimzettek and iratok rows, so a failure leaves nothing behind.

Edge cases: the handler still returns early with nothing selected. The duplicate check on cimjegyzek_id in the add dialog is unaffected by giving rows an id. The ÜGYFÉL address entry has to exist for the active city, and the test relies on that.